Winning a fight against one of the cave's strong enemies still ends on the cave win screen, but that screen only knows how to show the loot from a normal cave floor fight. After a strong-enemy victory it shows either nothing or loot left over from an earlier floor fight, not what the player actually earned.

The win screen should show the loot from whichever fight was just won: a strong-enemy fight's loot after a strong enemy, and the floor's loot after a normal floor. Otherwise players cannot trust what the screen tells them they received.

Today `CaveFinish.In` sets the clear time and the continue label. It then takes `GameAPI.Instance.GetCave_Fight_Start()` and, if that exists, lists its `cave_loot` and `cave_special_loot` through `AddItems`. That helper accepts only `APIClass.Cave_Fight_Start.Reward_Data[]`. A strong-enemy fight is started through `Cave_Special_Fight_Start`, which has its own loot. It still ends as a cave fight and opens this panel, so the panel reads the wrong response.

I have to decide which response to read. Checking only whether `GetCave_Special_Fight_Start()` is non-null probably will not work. Both responses can still be cached from earlier fights in the session, so a non-null check could show stale loot. The fight's own identity is more reliable. The strong-enemy popup sets the stage to "cave_" plus the enemy's cave id. Strong-enemy cave ids are above 1000, which is how StageInfo tells them apart. So I strip "cave_" from `DataManager.Instance.GetLastEnteredStageInfo().stageId`, parse the rest with `Utility.LoadInt` using a default of 0, and treat anything greater than 1000 as a strong-enemy fight. A stage id that does not parse falls to 0 and takes the normal path. The normal path keeps its existing null check on `GetCave_Fight_Start()`. I still need to check that normal cave floor stage ids never go above 1000.

The special response's reward entries are probably a different nested type from `Cave_Fight_Start.Reward_Data`, so the typed-array helper cannot take both. I will replace it with an `AddItem(id, quantity, type)` that spawns and fills one `Item_OneSlot2`. Each branch then loops over its own `cave_loot` and `cave_special_loot` and calls it. The old helper returned early on a null array. The new loops do not, so I should check whether the server can leave either loot array empty or null. I will also update the class summary so it mentions the strong-enemy case.

A test should win a strong-enemy fight, for example cave id 1001 as set up in the modes tests. It should then assert that the win screen lists exactly that fight's loot, even when an older floor fight's loot is still cached. A second case should confirm that a normal floor win still lists `Cave_Fight_Start`'s loot.